The rebar data kept in the wall family's extended data only records shape parameters and hooks. It does not record which family instance it belongs to, its rebar type, or where and how it is placed. Without these, the stored data cannot be matched back to the placed rebar. The wall cannot be redrawn or rebuilt from it.

Right now this class holds the bar's shape parameters plus start and end hooks, and the end hook can be null. Nothing in it ties a record to the Revit element it describes. Its rebar grade and its position and orientation in the model are also missing. The wall data, which collects the different rebar kinds into lists, needs each entry to carry that link. The sibling rebar classes get a string ID and a RebarType, so I am adding the same here: a string ID for the element id and a RebarType, plus a Location point in feet and a Normal.

For the two vectors, the opening class offers one way: it stores its location as DbXYZ. I would rather keep Revit's XYZ and attach the XyzJsonConverter to each property. That matches the other rebar and groove classes and avoids converting back and forth. It does mean I need using directives for Autodesk.Revit.DB and Newtonsoft.Json.

Data written before this change will have no ID, location or normal. I still need to check that the converter reads and writes null cleanly. A test should round-trip an instance through JSON and check that ID, RebarType, Location and Normal come back unchanged. It should also check that an instance with null vectors survives the round trip.